The cooperation-contract edit form declares and creates its extra controls under meaningless names like LLfNqTWXJQA, GLHNqriX3x6 or blnNLrXYQpg, and keeps the sales partner's user ID in qHuNqYfTxNj. Validation, saving and category loading all refer to these names, so nobody can tell which field is the contract name, which dropdown is the industry and which label belongs to the postcode. That makes every change risky. The fields, and the controls' Name values, should carry names that say what each one holds, wherever the form uses them. Behaviour must stay exactly as it is.

This part of the form declares text boxes, labels, dropdowns, spin editors, phone controls, group boxes and buttons. InitializeZusatzsteuerelemente creates each one with Name set through nameof, and adds them all to a FlowLayoutPanel docked at the bottom. InitializeKategorien fills blnNLrXYQpg from _kategorieClient and selects _sonderkondition.KooperationenKategorieID. None of the field names says what the control is. The only way to find out is to follow the uses in the validation and save code of the form, which is probably the partial class frmKooperationsEdit.

The usages give a reliable mapping. LLfNqTWXJQA becomes Vertragsname, and x4GNqMV0kFb is the label named in its "Bitte eingeben" message. GLHNqriX3x6 supplies SonderkonditionTypID, so it is the contract type dropdown, and uKgNqcE5iB8 is its label. rNqNqQLT9sU and p2nNqfwprRY hold the contact's last and first name. TVENqVhl5rH and VyWNqKkT4jN hold the partner's street and house number. DGnNLNsXaWf sets AnredeID. xBcNL62GPYc and Xe4NL8gHbcW are the phone and mobile controls. VP0Nqu1JWI1 and UgpNqFsggLO set the two notice-period IDs. GSFNqLBu66K sets BrancheID. zHINqI3Hx2T sets Mitgliederpotential. blnNLrXYQpg is the category dropdown, with ValueMember "ID" and DisplayMember "Bezeichnung". WuZNqvKPnoZ is the label the PLZ check names. I give the remaining labels, the two provision spin editors and the group boxes names by the same reading. I name one button btnMitglieder and the sales partner ID field _vermittlerUserId, which follows its doc comment. I use consistent prefixes: txt, lbl, dpl, spn, tel, grp and btn. That matches the existing txtFirma and txtVertriebspartner.

I leave four buttons (S5INLQFjQx8, FS7NLGperFM, vJpNLKof5g1, MsrNLwipgcv) as they are. Their purpose is unclear from how the code uses them, and a guessed name would mislead more than an opaque one. Wrapping controls in properties, or splitting the panel into real designer code, would be a larger change than the problem needs. A plain rename keeps the declaration order, the AddRange order and every initializer argument the same. So the panel layout and the dropdown's value and display members stay exactly as they are.

Because Name is set through nameof, the runtime Control.Name values change along with the fields. Anything that looks controls up by string, such as Controls.Find, saved grid or layout settings, resources or UI automation, would silently stop matching. I still need to search the project for the old names as string literals before relying on the rename.

Every partial file of the form that touches these fields has to change in the same step: the duplicate and required-field checks, the save mapping into _sonderkondition, and whatever sets _vermittlerUserId in UpdateVermittler. Otherwise the build breaks. A global rename through the IDE is the safest route, so that no reference is missed and no unrelated identifier with a similar spelling is hit. Other forms in the project, such as frmUserAgreementAdmin, get the same treatment for their own fields. Those are separate classes, so only the compiler has to agree across them.

The compiler catches missing references, but it cannot catch a wrong mapping, for example first name and last name swapped. A test should therefore open the form on a known Sonderkondition, edit each field, save, and check that Vertragsname, the type, street, house number, salutation, contact names, phone and mobile numbers, notice periods, industry, member potential and category land on the matching properties. It should also pin that each required-field message quotes the label of the field that is actually empty, and that the category dropdown still preselects the stored ID.